The UI test for Jobs9 stops once a deleted message lands in the server's Trash. Nothing checks that choosing "Empty 'Deleted Items' Folder" from the Edit menu and confirming the prompt with Yes actually empties Trash on the server. That end-to-end path should be covered.

The existing test clicks Edit → Delete and then confirms the message appears once in alice's Trash and no longer in INBOX. The menu also has "Empty 'Deleted Items' Folder", which probably asks for confirmation before it acts. That prompt is a modal message box. Because PerformClick blocks while the box is open, the test cannot answer it from straight-line code after the click.

I plan to arm a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it disposes itself and sets that form's DialogResult to Yes. Checking by type name avoids relying on a window title. Disposing before answering keeps the handler from firing twice. After the click I Pump until the server count for Trash reaches zero. The count runs in Task.Run, off the UI thread, but .Result still blocks the UI thread until the count finishes.